The info panel rows never show the text that comes from their binding context. TitleText is a plain property, so nothing bound reaches the row's label. Once a row has been hidden for a null value, it also stays hidden after real data arrives. Rows should show bound values and reappear when a value comes back.

Right now TitleText on InfoPaneltem is an ordinary auto-property. The constructor calls SetBinding on _bindableLabel, binding the row's TitleTextProperty on that inner Label to the path TitleText. TitleTextProperty belongs to the row, and a Label doesn't own it, so setting it there calls the row's change handler with the Label itself, which the handler's cast to InfoPaneltem cannot accept. That handler is the only thing that writes _bindableLabel.Text. There is also a second flaw: the handler sets IsVisible to false when the value is null, and nothing ever sets it back to true.

The fix is to back TitleText with GetValue and SetValue on TitleTextProperty, and to call SetBinding on the row itself so the row's binding context supplies the value and the handler fires. The handler should then set IsVisible from whether the new value is non-null. The warning control and the opening-hours panel make the same mistake of binding on the inner label, so they need the same correction. A test should give a row a context holding a value, then null, then a value again, and check both Text and IsVisible after each step.